The file tree and the file list fall out of step with the model in several cases. In the tree, folders added or removed at the top level don't show up when the first level is hidden. Newly added folders can't be expanded to reveal their children. A moved file can wrongly appear as a folder node. In the list, a virtual (late-loaded) listing has no icons, and select-all fails. Opening a file row tries to open it as a directory. In manager mode, opening a row can jump to the wrong item or fail after a delete or beside "..". All of these should simply follow the data.

In the tree view, the add, remove and move handlers all find the parent through FindNodeWithPath. They then act only if that node's SubItemContent is RealItems. When ShowFirstLevelItem is off, the root's children are the tree's own Nodes collection, and there is no node for the root. So changes directly under the root are probably lost. A node created by manager_ItemAdded also never gets the placeholder child that a node built on expand gets. That means a folder added with children inside can't be expanded. manager_ItemMoved has its own copy of the add logic, and that copy skips the GetSubItems and EnsureAppending checks. A moved item that the tree wouldn't normally list, such as a plain file, probably still gets a node.

I want a single lookup that returns the built child collection for a path, or null when it isn't built. For the root without ShowFirstLevelItem it should return the tree's Nodes. The RealItems check that each handler repeats should probably move into that lookup. After an add, the new node should get AppendMockdSubItems. The move handler should remove the node from the old parent and then reuse manager_ItemAdded, so both paths apply the same filters. I prefer reuse over patching the copy, because the copy already differs from the add handler.

The file list has three problems in virtual mode. The refresh and SelectAllItems both enumerate Items with foreach, which a ListView in virtual mode does not support. Looping by index avoids this. RetrieveVirtualItem creates a FileListItem before it belongs to any ListView. Its ImageList is therefore null, ApplyFileIcon skips the icon, and no later UpdateData comes to fill it in. I'll let UpdateData take an optional image list and fall back to the owner's list when none is given. The virtual path then passes SmallImageList. Activating a row in virtual mode calls ShowDirectory on whatever is selected, even a file. That call should only happen when the value is a LocalDirectory.

Manager mode maps the selected index straight into directory.Items. That works in virtual mode, where rows and items match one to one. In non-virtual mode it breaks in two cases. A row removed with Delete shifts every later index. A ".." row at the top shifts every index by one. So the non-virtual branch should take the FileListItem of the selected row and use its File. If that File is named "..", it should go to directory.Parent. The virtual branch stays index-based.

One edge case is that a ".." row is matched by name. That is acceptable as long as no real item is named "..". Another is that SelectedItems[0] assumes something is selected. The index-based branch already assumes the same thing, so I'm keeping that assumption as it is.

For tests, the tree test should start with ShowFirstLevelItem off and the tree already showing the manager's items. It should check that a root-level add appears, in order after the existing node. It should check that a file moved into a folder adds no node. It should check that a folder added with a child can be expanded to show that child. And it should check that removing a root item drops its node. For the list, a late-loaded folder should give a virtual view whose rows carry an ImageKey and whose image list gets filled. Toggling ShowFileIcon and pressing Ctrl+A should not throw, and Ctrl+A should select both rows. Activating a file row should leave the rows unchanged. In manager mode, I'll delete a row and then activate a later one. I'll also activate a row beside "..", and then activate ".." itself. Each should land on the expected item.